Placing a bomb from the stock does not reliably pick a bomb that is still waiting to be placed. The manager only accepts bombs in the CREATED state, but unplaced bombs are probably held as DEACTIVATED. Placing should always draw an unplaced bomb of the chosen type, never one already in play.

When a placement is asked for, BombManager walks m_bombList and takes the first entry whose m_bombType matches and whose m_bomb.getState() is Bomb.BombState.CREATED, then breaks. I think bombs waiting in the manager's list are kept DEACTIVATED until placed, so the CREATED check never matches the right bombs, or matches the wrong ones. I still need to confirm that in Bomb's state handling. The fix is to select on DEACTIVATED and to update the class summary so it describes the same rule. I prefer this to reshaping Bomb's lifecycle around CREATED, because other code that reads those states, such as the explode and fuse paths, would have to move with it.

If no bomb of that type is DEACTIVATED, bomb stays null as before, and the caller's existing handling still applies. A test should pin down three things. Two placements in a row take two different bombs. Placed or exploded bombs are never picked again. A type with no unplaced bomb yields nothing.